In the QC dialog's "new PACS study" panel, some field captions get cut off or run into the text boxes when the dialog uses a larger or different font. Every caption should show in full, to the left of its input box, whatever font the control is displayed in.

Right now AddRow gives each label a fixed Width of 120 at x 5. It places the matching text box at a hard-coded x of 130 with width 150, and I expect the create button is laid out the same way. Those numbers only hold for the design-time font. With a bigger font or a longer caption, the label's text no longer fits in 120 pixels and gets clipped, or it reaches under the text box. A second hard-coded column position would only move the same problem somewhere else.

My fix is to make each label AutoSize so it takes its preferred width. Then, in a Layout handler, I find the rightmost label edge, add 5, and move every non-Label control (text boxes and button) to that left. Because layout runs again when the font changes, the column adjusts on its own. The widths of the text boxes stay as they are. The test should check two things for every label: its Width is at least its PreferredWidth, and its Right edge is no further right than the smallest text box Left.